The sale buttons on the selling screen are wired to the wrong card metadata. After the screen is initialised for a card programme, the button list may not show up, because the view is never told the collection was replaced. The labels and the values sent with a sale also come from fields that no longer match the metadata: the round price is the 9-hole fee, not the 18-hole price. Each button should show the programme's own texts and sell with its acceptance, 18-hole price, max rounds, selling amount and rest amount.

Today `InitializeAsync` creates the new `ObservableCollection<ButtonSelling>` by writing straight to `_itemsSource`. That skips the property setter, so no change notification fires. When `SwitchMandant` builds the buttons again for another programme, the bound view keeps the old collection. Assigning through `ItemsSource` fixes this. The button texts come from `headName`, `subName` and `hoURL`. The click handler fills `MetaTag` from `defKey`, `greenFee9`, `MaxRounds`, `salePrice` and `reducedPrice`. The metadata records now probably carry `soft`, `hard`, `cardType`, `acceptance`, `maxAmount`, `mandant`, `sellingAmount` and `restAmount` instead, so the mapping has to follow them.

Two mappings are not obvious, and I'll say so in the handler's comment. RoundPrice now comes from `maxAmount`, the 18-hole price, not the 9-hole fee, which changes what a sale charges per round. MaxRounds comes from the `mandant` field, which in this tuple holds the price's MaxRounds, despite its name. Acceptance still comes from the meta, not from the code passed to `InitializeAsync`. The `int.Parse` on that code and the club id going only with "43636301" stay as they are. I should still check how the `SellMandantCardEvent` subscriber in `SellingViewModel` reads these values, and whether other code reads the old field names. A test should press each built button and pin the published `MetaTag`: acceptance, round price, max rounds, sell and discounted price. It should also check the button texts, and that re-initialising swaps `ItemsSource` with a notification.